The shared helper class is awkward to call. Toast length is passed as a bare number, where 1 means long, so callers write magic values. Callers also repeat arguments that are nearly always the same: a null default for preference reads, and "no call button" for popups. The address and terminal picker screens have no shared request codes for their result callbacks. The installer check gets the package name through the base activity. I want these helpers to take typed, self-describing arguments with sensible defaults, and to give both picker forms one common set of request codes.

Right now `ToastShow` takes an `int length` and maps it inside the UI-thread lambda with `length == 1 ? ToastLength.Long : ToastLength.Short`. So a call site like the order-deletion warning has to pass `1` and hope the reader knows what it means. I will change the parameter to `ToastLength`, defaulting to `ToastLength.Short`, and keep the same mapping: Long stays long and anything else is short. The comment above that line still says "Length 1 means long", so it should probably be reworded. I am also giving `context` a default of null. The method already does nothing for a null or non-Activity context, so calling it without a context will quietly show no toast. That is existing behaviour, but the default makes it easier to hit by accident.

`GetSharedString` and `GetSharedStringDecrypt` both pass `value` through as the fallback, so giving it a default of null adds no new logic. `ShowPopupDialog` gets `isCall = false`. Its comment notes that without `isCall` the call button has empty text, so false is the right default. For the picker screens I am adding a nested enum in `Util` with one entry for the address list and one for the terminal list. This gives `StartActivityForResult` and the result handler a single shared source of codes.

Changing the parameter type breaks every caller that passes an int other than a literal `0`. A literal `1` will not convert to the enum, so the compiler will point out each of those sites, and each one needs `ToastLength.Long`. A literal `0` does still convert implicitly to any enum, so those calls keep compiling. They still mean short, but they should probably be cleaned up too. The installer lookup moves from `BaseActivity.PackageName` to `AppConfig.PackageName`. I still need to confirm that it yields the same package string, because any failure in that try block is treated as an unknown installer.

For tests, I want a toast with `ToastLength.Long` to show long and a call with no length to show short. A toast without an Activity context should show nothing. `GetSharedString` with an absent key and no default should return null. `ShowPopupDialog` called without the flag should behave exactly as it did when callers passed false explicitly.